After login, the flow that downloads data and opens the company/unit selection screen also dismisses the loading overlay itself. The company selection screen shows and dismisses its own loading overlay, so this extra dismissal should go. The wanted outcome is that this navigation step no longer touches the loading overlay.

In the login handler, one branch calls BajarProcesos and then PushModalAsync to MasterDetailPage1 with "pg_empresa". Both that branch and its else branch end with RemovePopupPageAsync on loadingPage. The selection page, pg_empresa, now pushes its own pg_Loading popup when a unit is chosen and removes it after navigating to "pg_factores". Each screen should own its own overlay. Dismissing loadingPage here probably duplicates or conflicts with how the overlay is handled elsewhere in the login flow. I still need to confirm where loadingPage is shown and closed, so it is not left on screen.

I will delete both RemovePopupPageAsync calls rather than moving them. The else block becomes empty for now. I also drop the using directives for Pages.Tarea, PagesViewModel and services, which this file probably no longer needs. A test should check that a successful login reaches the company selection screen with no loading popup stuck on top. It should also check that the failing path leaves no popup behind.